The registry scan modules leave registry key handles open. In this module, the key under _HKLMHive is closed only when enumeration finishes normally, so a stop request or an exception mid-loop leaks it. The read-only handle opened just to check rights on each subkey is never closed at all. Handles should be released on every path, including early exits, so long scans do not pile up open keys.

Right now the scan opens rkAppRam read-only, walks GetSubKeyNames, calls ProcessSubkey for each entry and CheckStopped after each one, and calls rkAppRam.Close() only after the loop. CheckStopped probably throws to end the scan, and any exception inside ProcessSubkey also skips the Close, so the handle leaks. In ProcessSubkey, OpenSubKey(subkey, false) goes straight into the UserAccessRights constructor and the returned key is never disposed. That is one leaked handle per subkey on every scan.

I am wrapping rkAppRam in a using block and keeping the null check inside it, because using handles a null resource without trouble. I will also drop the explicit Close. For the rights check, I open the read-only key in its own short using block and build the UserAccessRights inside it. This assumes the object has taken what it needs by the time the constructor returns, and that should be confirmed. The writable key further down already uses a using block. The sibling modules have the same pattern and need the same treatment. A test should check that stopping mid-enumeration still disposes the parent key, and that a missing subkey, where OpenSubKey returns null, behaves as it did before.